The overload of GetShoppingCart that takes a page and an int refreshes the cart and the badge, but it returns nothing. Callers that need the cart must make a second lookup. It also has no sender for the badge message when no page is supplied. It should hand back the refreshed cart and still update the badge without a page.

Today this overload is an async Task. It ignores the int, forces a fresh fetch through the bool overload and then updates the badge through MessagingCenter.Send(page, "ChangeBadge", ...). The refreshed cart stays in the shoppingCartResponseModel field, so a caller cannot use the result directly. If page is null, the badge message has no sender, which MessagingCenter probably rejects. I am changing the return type to Task<ShoppingCartResponseModel> and returning the field at the end. Existing callers that only await it are unaffected. A caller that passes null now gets a new ContentPage as the sender, so the badge still updates. That fallback is set after the fetch, so the fetch itself still receives the original page, null or not.

The comment about the cart being dereferenced before its null check describes a separate issue, and I am leaving it alone here. The return value can be null when the response is null. Tests should check that the returned model is the same as the field after a fetch, that a null page still sends ChangeBadge, and that a null response returns null.